Three screen behaviours need pinning down by tests so they cannot quietly break. When a user switches the date selector from this year to last year, a search screen's DateChanged handler should run on the screen's own thread and read last year's full range. A search limited to active records must actually send that active-only filter to the server, not just build it. And in the mask editor, pressing Remove when free form has cleared the country selection must not drop masks still listed, so saving keeps them. Each is easy to regress.

The test class already checks things like activity fetch date parameters, but nothing covers three paths that sit between the UI and the server. The first is the date selector, DateSelectorCtrl2. A screen subscribes to DateChanged and, inside the handler, calls FillDateRangeFilter to read the pick. If the control raises that event from a worker thread, or before it has updated its range, the handler either touches controls off the UI thread or reads the old range. I probably need to look at how the control computes the last-year range before I trust it.

For that test I host the control in a real Form and show it, select thisYear first so that lastYear is a genuine change, then attach the handler. The handler records its managed thread id and fills a DateRangeFilter. Because the event might be marshalled through the message loop rather than fired inline, I pump Application.DoEvents until the handler has run, bounded at five seconds so a missing event fails rather than hangs. Then I assert three things together: the thread id is the test's own, StartDate is January 1 of last year, and EndDate is December 31 at 23:59:59, both converted with ToUniversalTime, since that is how the filter is compared.

The second path is the active-records search. FindObjectWorker.BuildFilterList turns ActiveObjects.Active into a filter string, and MesaApiUi.Find takes that filter next to the argument list. What matters is that the string reaches the Get_RunStoredQueryForOutlook request as its second parameter. Mesa.MesaApi keeps its request manager in the static field _requestManager, so I swap in a RecordingRest that answers with a CBChartFindResultsResponse carrying one result, run Find, check it returns an empty error string, and compare the sent parameter with the built filter. Since the field is static, I restore the previous value in a finally block so other tests are not left talking to the recorder.

The third path is MaskEditForm. The risky sequence is: add France through the AddCountryForm dialog, tick ultraChkUseFreeForm, which clears the country selection, then press Remove. With nothing selected, Remove should do nothing. The concern is that it removes something anyway, perhaps whatever its stale state still points to. The dialog is modal, so I drive it with a Timer that polls Application.OpenForms for a visible AddCountryForm, fills name, code and mask, and invokes ultraBtnOk_Click. After Remove I clear the recorded requests, press OK, and expect exactly one MesaSchemaSaveSchemaChanges request whose sysmasks table has a single row labelled France.

To click buttons the way a user does, I add a small Press helper that invokes the protected Control.OnClick through reflection. That way the form's own Click handlers run, which a direct method call would skip, and the Infragistics buttons behave as they do in use. I reuse the existing Field helper and RecordingServer.SignedIn for access to private controls and a signed-in API.

Alongside these, the splash manager gets two tests of its own. One checks that a stop which comes before the splash thread has made its window means that window never opens and the thread ends. The other checks that a stop while no splash is open does not block a later Splash_Display. Most of these tests depend on real window handles and message pumping, so the five-second bounds keep failures quick and visible instead of hanging the run.